In co-op network games, a joining player can be told the wrong car index. Today the join reply reports the player's position in the seat list, but seats are now filled from the mission's free human cars. After players leave and others join, the two can differ. Each client should learn which of the mission's human cars it actually drives.

When the server builds the JoinAccept for a client, the CoopInfo carries a byte index taken from Host.Seats.IndexOf(c.Seat). That used to match, because seating handed seat i the i-th human car. Seating is changing so that a joiner takes the first of Setup.Humans that no seat holds, falling back to the last one. With that rule, the seat's position in Seats is no longer tied to which human car it got. If a player drops and someone new fills the gap, the two numbers diverge, and the client would pick the wrong entry of CoopCars or the wrong start car.

The fix is to report Host.Setup.Humans.IndexOf(c.Seat.Car), the same index the host now uses to choose the car file. I am not keeping a separate counter, because the car itself is the real source of truth. One edge case: when every human car is taken, the fallback seats another player in Humans[^1]. In that case two seats get the same index, which matches what they actually drive. A test should cover this sequence: join, leave, then rejoin. It should check that the index sent equals the car's position in Humans.